The report and list tests build their windows directly, for example new Filtros(modo), new FiltroB(), new FiltroC(tipo) and new ListaC(). A user never reaches them that way. They come through the main menu's handlers, and those handlers choose the mode and the parent window. If a menu item were wired to the wrong mode or the wrong form, the tests would still pass. The tests should open each report the way its menu item does, then check the rows and totals that the window shows. That way a broken menu entry fails a test.

Right now each report test builds its form by hand and passes an integer mode. Filtros_muestra_las_ventas_del_reporte takes modo values 1 to 8 and calls new Filtros(modo). The FiltroC test passes tipo 1 or 2. FiltroB and ListaC are created with no arguments. After that the shared Revisar helper sets the date pickers and the combo, then checks the row count and the total. What these tests prove is that a Filtros in mode 3 filters by group correctly. They never prove that the menu entry for "by group" opens a mode-3 Filtros. That mapping lives in the Menu handlers, and no test exercises it.

I want the tests to enter through the same door a user does. The handlers on SCALENET.Menu are private instance methods with the usual (sender, EventArgs) signature, so I call them through reflection. I add a Llamar helper that builds a Menu, finds the handler with BindingFlags.NonPublic | BindingFlags.Instance, invokes it with a null sender and EventArgs.Empty, and returns the menu. I considered making the handlers internal and using InternalsVisibleTo. That would widen production code just for tests, and renaming the handlers would become a test concern anyway. Reflection by name keeps the production code as it is, and the handler name in each test case documents which menu item it covers.

Next I need the window the handler opened. Most reports open as MDI children of the menu. The seller-detail report, menuItem3_Click_1, opens as an owned window instead, so Abrir returns MdiChildren[0] when there is at least one MDI child and falls back to OwnedForms[0] otherwise. This assumes a handler opens exactly one window on a new Menu. If a handler opened nothing, indexing OwnedForms would throw, which is an acceptable failure for a test. The cast to Filtros, FiltroB, FiltroC or ListaC also checks that the handler opened the expected form type. I keep the old mode numbers in the comments next to each case so the expected mapping from handler to mode stays readable.

The test data keeps its meaning, and only the first argument changes from a mode number to a handler name. The "by article" case goes through menuItem14_Click, "by day" through menuItem22_Click, FiltroB through menuItem21_Click, FiltroC's articles and sellers through menuItem4_Click_1 and menuItem17_Click, and ListaC through menuItem9_Click. I keep the FiltroB check that its Tag equals Global.M_Error[157, Global.idioma]. Now that check also confirms that the handler set up the form the way the tests expect.

Other test classes benefit from the same helpers, so I make Llamar and Abrir public static. The export and import tests call WINOUT.exportar and importar with their own StatusBar today. Those can call the menuarch handlers through Llamar and read menu.StatusBar.Text, since the handlers write their result to the menu's own status bar. The depurar tests can get their form from Abrir instead of constructing it and calling Show. I need the System.Reflection and System.Windows.Forms usings for BindingFlags and Form.

The tests should pin down three things for every menu entry: that it opens the right form type, that the form is in the right mode, and that the form shows the expected row count and total for the seeded two days of sales, including the scale filter in the combo. One thing still needs a look. A Menu created in a test might run startup work in its constructor, such as opening the database or showing dialogs, and that could interfere. The existing Avisos wrapper and the BaseDatos.Copiar setup probably cover it, but I will confirm that a bare new SCALENET.Menu() works under the test runner.